After the deck runs out and undo is used to clear the thrown cards, the next round of throwing does not behave like a fresh deck. Every round after a reset should deal each of the cards exactly once, with no repeats, until the deck is empty again, just like the first round. The test for the deck only checks that a single card can be thrown after the reset, so the broken round goes unnoticed.

Right now the deck test throws 52 cards sideways, past the hat. It checks that 51 distinct cards in the range 0–51 were dealt and that the hat is still empty, then waits for undo to show and taps it. After that it checks that the thrown cards are cleared and that one more drag makes one card. The reset code in GUIInputListener sets the score collider's card count to zero, calls DefineCardIndexes to rebuild the deck, and clears cardsInHat. It does not refresh currentCardIndex. So the card waiting to be dealt is probably still the stale one from the old deck, and it can come out again as a duplicate in the next round. The fix is to draw currentCardIndex from the rebuilt deck, by calling GetCardIndex right after DefineCardIndexes, the same way a normal deal gets its next card.

Checking one card after the reset cannot catch this. A duplicate only shows up across a whole round. So I am wrapping the full sequence in a loop that runs twice: throw 52, check for 51 distinct indexes within range and an empty hat, wait, check that undo is drawn, tap it, and check that no cards are left. Running the same checks on the second round pins down that the reset gives a clean deck, and that undo works again once the second deck runs out.